A chart's typed line that is exactly horizontal or vertical gets its direction reversed when drawn. One drawn right to left from (8, 5) to (2, 5) shows its end arrow at (8, 5) instead of (2, 5). Diagonal lines already keep the order the user gave. Horizontal and vertical lines should keep it too, so arrows land where the user put them.

Right now the helper copies x1, y1, x2, y2 into startX/startY/endX/endY. Then it reorders them whenever the line is axis-aligned. When x1 = x2 it makes the line run from the larger Y to the smaller. When y1 = y2 it makes it run from the smaller X to the larger. Diagonal lines keep the given order. The results go into linePoints.BX1/BY1/BX2/BY2, which probably decide which end gets the end arrow. So a horizontal line typed right to left gets flipped, and its arrow is drawn at the wrong end. I'll drop the reordering entirely so every line keeps the order the user gave.

Before that, I need to check whether any caller relies on the normalized order, for example gradient or dash logic. A new test should draw from (8, 5) to (2, 5) with an end arrow. It should check that the arrow's dark pixels sit near x=2 and not near x=8. The existing arrow and gradient tests should still pass.